The canvas marks conditionally visible widgets, including the buttons that now draw there, with an outline and a fill taken from the colour scheme. Those scheme entries no longer feed directly into the System.Drawing pen and brush, so this painting breaks. It should keep drawing the same colours.

The two helpers build a System.Drawing Pen and SolidBrush straight from ColorScheme.PageEditor.Border.ConditionalVisibility and Background.ConditionalVisibility. That only works while those entries act as System.Drawing colours. The scheme entries are probably no longer that type. They do seem convertible to Eto.Drawing.Color, and Eto offers ToLegacy to get back a System.Drawing colour.

So I will cast each entry explicitly to Eto.Drawing.Color and call ToLegacy before building the pen and the brush. The explicit cast picks the Eto conversion without ambiguity. I could instead move this painting to Eto graphics, but the surrounding views still paint on System.Drawing Graphics, including the new ButtonView. I could also revert the scheme's type, but that works against whatever else now uses it.

The early return, the 1f pen width and the rectangle inset by one pixel on width and height stay as they are. I still need to check that ToLegacy keeps alpha, since a translucent fill would otherwise turn solid. I should also look for other places that use scheme colours directly with System.Drawing. A test should check that the painted border and fill pixels match the scheme colours, alpha included.